In the MapPage host scenes, taps on the map stages never reach their colliders. The stage sprites sit on a canvas that does not line up on screen with the colliders, and the stage's own images block the touch. Tapping a stage should select it the way it does in the game, so the map pages can be exercised.

MapBase builds a camera, the page manager with its CommUIButtonController, and a canvas tagged "Canvas". It leaves the canvas in its default render mode and scale. The stages carry a SpriteTouch that works against colliders in world space. Popups opened over those stages live on the canvas, so the collider positions and the UI positions land in different spaces and do not meet on screen. The fix is to make the canvas a camera canvas at the origin with scale 0.01, matching what Level1's GameView probably uses. Then canvas units and world units line up. Moving the colliders themselves would work only for this scene and would drift from how the game lays out its pages.

The stage's own Image and its "cart" child Image are raycast targets, so the UI raycaster takes the touch before the collider path sees it. Both need raycastTarget off. Other hosts make the same kind of fix on their hand tips. A test should tap a stage, assert that its SpriteTouch handler runs, and assert that a popup appears at the stage's screen position.